Layer names with spaces or other punctuation, such as "wide view", are accepted when they should be rejected, because the strict-name check passes every string. A nearby rect helper also returns a box off the origin even though its extents are measured from it. Both should behave as intended.

The `IsStrictString` pattern `[0-9a-zA-Z_]*` has no anchors and can match zero characters, so `Regex.IsMatch` returns true for any input. Anchoring it with `^` and `$` makes the whole string consist of letters, digits and underscores. The empty string still passes because of the `*`, which I keep. Callers such as `AddLayer` probably rely on this check to reject names. A test should assert that `AddLayer("wide view", false)` throws, while existing names like "wide" keep working.

The rect helper takes `diameter = Max(-xMin, xMax)` and `radius = Max(-yMin, yMax)`. Both are distances from the origin, so the rect that covers them should run from `-diameter` to `+diameter` around zero. Offsetting it by `r.center` mixes two reference points and shifts the result whenever the input isn't centred. I'll anchor the rect at `-diameter, -radius` and keep the width and height as they are.